There is no test showing what happens when a save file appears in the saves folder while the save/load menu is already open, and the user then types that same name in different letter case. The user should be asked before that save is overwritten, and the name should match the existing save's casing. Without a test, this could regress to silently overwriting or duplicating a save.

The server checks every minute for saves placed in the saves folder it found at start. A save that arrives after the menu opens is therefore only known to the menu through that scan. A case-insensitive match against a list captured when the menu opened would miss it. I want a test that shows the new-save flow sees the late file. The test creates Persistent/Saves under _root before starting, so the folder exists to be watched. It opens the menu from the hand menu, ticks once, writes an empty Briefing.absv into the cached Saves folder, and advances past the minute with Advance(61). It then asserts that Files has one child, so I know the menu picked the file up before going further.

Next the test presses Add, waits for the NewSave form, types "briefing" in lowercase, and dismisses the keyboard with Key Escape before pressing Save. The assertions are that the overwrite question opens (OkButton is not null) and that the field now reads "Briefing", the existing save's casing. The session must still quit with 0. No production code changes for this, so the test only locks in the behaviour the menu should already have.